The time-on-air calculator gives low figures. For LoRa, the time on air leaves out the 4.25 sync symbols that every packet sends. For GFSK, the header length ignores the sync word the user types. It also adds the access address as if it were a bit count when it is a byte count. Both modulations should count every part of the frame in consistent units, so the reported times are right.

Right now calculLoRaTimeOnAir sets A to HeaderLength + 8 + CodedPayload, so the 4.25 sync symbols never reach the product with SymbolPeriod. I will add 4.25 to that sum and update the comment. In calculGFSKTimeOnAir, _headerLength is PreambleLength + AccessAddress, and the comment there already admits that units are mixed. The form makes this worse: it reads the sync word text box into the trame's access-address size, so a typed sync word turns into "access address bits". I could keep that routing and just document it, but that leaves a byte field treated as bits and no place for a real address. So the header becomes preamble bits plus sync word bits plus AccessAddress × 8, and the form must store the typed value as the sync word and use the sync-word flag for visibility.

The existing tests need changes. The LoRa clamped-payload case drops to zero coded symbols but now expects 20.25 periods, not 16. The GFSK coded-payload test has to move its 32 into the sync-word argument. The form example's LoRa time rises from 36,864 to 41,216 ms, which is 4.25 × 1.024 more. A new test should pin the header arithmetic: preamble 32, sync 16 and access address 4 should give 80.